Fighters carry skills, but a fight ignores most of them. Stat-boosting skills never raise stats before the first blow, fight-start skills never fire, and periodic skills never tick. Skills that add damage, react to being attacked, raise incoming heals or trigger after a heal have no effect. Each of these kinds should work at its proper moment. Stat skills should count every level. A fight that a start-of-fight skill has already decided should not go on. A heal that restores nothing should not set off after-heal effects. Until this works, most skills in the game are dead text.

Right now the fight setup announces the matchup and then goes straight into AttackLoop and PoisonLoop for both sides. Nothing applies skills first. In the damage path, a crit doubles HowDam and then the evasion roll happens. After that each of the target's skills can add a reduction through Spell_BeDamChangeDam, and the result is clamped so a hit that had damage still deals at least 1. Nothing on the attacker's side adds damage, and the target's skills get no hook that fires on being attacked. Healing only subtracts Hurt from the amount and caps Hp at HpMax. So damage-bonus, on-attacked, heal-bonus and after-heal skills have nowhere to run.

Fight setup needs three passes over both fighters, and the order matters. Stat skills come first, for every skill of both sides. Each action adds one level's worth, so I run it Lv times per skill rather than asking every skill to scale by level. Fight-start skills run second so they see stats that are already boosted. Some of them read the owner's Power or hit the opponent, and a test should pin down that such a skill uses the boosted Power. Periodic (EveryTime) skills come last. A fight-start skill can already kill someone. If FightIsEnd is set by then, I return before starting any periodic skill or attack loop, or those loops would run on into the next EnemyLv's fight.

For damage I take a Clone of the incoming hit as the working value and add each attacker bonus to it. Every bonus is computed against the original tDam rather than the running total. That way two bonus skills don't stack off each other, and the bonus dispatcher can filter by tDam.Type: some skills apply to any damage, some only to normal attacks (Type 0), some only to the ultimate (Type 1). The target's reductions are then computed against the boosted value, following the rule that the source's bonuses come first and the target's reductions second. Bonus and reduction skills can themselves hit back, so I check FightIsEnd again before applying anything. The at-least-1 clamp now keys off the boosted HowDam. Since the working copy is already a clone, the dealt record can reuse it instead of cloning again.

The on-attacked hook goes right after the crit roll and before the evasion check. The owner is passed as Speller and the attacker as BeSpeller, and the hook gets the hit after the crit roll. Because it sits before evasion, it also fires on a dodged hit, which I think is right for a sense-the-attack effect.

In HealHP, bonus skills each add to the heal based on the original amount, and then Hurt is taken off. I record Hp before healing and compare it after the cap. After-heal skills fire only when the difference is positive, so a heal at full Hp triggers nothing, and they receive the real amount restored, not the requested amount.

The tests should cover several things. A level-3 stat skill gives three levels to the fighter and leaves the base man's Power alone. Fight-start skills see boosted stats and reach the opponent. A periodic skill ticks after its period and stops once the fight ends. An any-type bonus applies to a normal attack, while an ultimate-only bonus waits for the ultimate. The sense strike hurts the attacker. A heal bonus raises a heal, and a poisoning after-heal effect fires once on a real heal and not again at full Hp.